When a data source's primary key includes a property whose type does not implement IComparable, comparing rows or keys by primary key can throw or behave wrongly. Keyed operations should work for any key type, matching such properties by equality instead.

The primary-key comparer is built from ActualPrimaryKey with a direction per property. DataSourcePropertiesComparer falls back to Comparer<object>.Default, which throws for values that are not IComparable. The comparer already accepts a bool[] of comparables, and for entries marked false it treats the values only as equal or unequal. What is missing is filling that array from the schema. I'll add EnsureComparables(schema). For each primary-key property it finds the index in schema.PropertyNames and checks whether IComparable is assignable from the matching entry in schema.PropertyTypes. If the name is not in the schema, the property counts as not comparable. If the schema is null, the array is null, so every property keeps full comparison.

I still need to call this wherever the actual schema or primary key changes, probably near ActualSchema updates. GetPrimaryKeyComparer must pass _schemaComparables to the comparer instead of nothing. For unequal values of a non-comparable property the comparer returns 1, possibly negated for a descending direction, so it gives no real ordering. Any code that sorts or binary-searches with it can trust only equality for those keys, and that code needs a look. A test should use a key property whose type is not IComparable and check that a row is found or pinned by its key without throwing. A second test should check that a data source with no schema behaves as it does now.